The image-processing code in this file is hard to read and easy to misread. Several routines hard-code 0 and 255 as the pixel range even though the class already names those bounds. The histogram loop swaps the meanings of x and y. The integral-image averaging calls its count buffer a "sum". A few spots keep temporaries or casts that do nothing. I want this tidied so each name says what it holds and the level bounds come from one place. Results must stay exactly the same: this is a readability pass, not a behaviour change.

Right now the black-level entry of the curve LUT is set to a literal 0. The gamma-style LUT and both sharpening passes clamp with Math.Max(0, Math.Min(255, …)). The class already has MinLevel and MaxLevel for the same range and uses them elsewhere. So the same bounds are spelled two ways. If someone reads only one routine, they cannot tell the literals mean the pixel range rather than some local choice. I'll route those clamps and the black-level entry through MinLevel and MaxLevel. Before I do, I need to confirm those constants really hold 0 and 255 and have types that work both in the Math.Max/Math.Min overloads and in assignment to a byte LUT slot. Otherwise the change would quietly alter output or fail to compile.

The LUT loop also has an odd line: `tmp = (int) Math.Round(tmp * 255.0)`. Here tmp is a double, so the value is truncated to int and widened straight back. Math.Round already gives an integral double, so for any value the clamp cares about the cast adds nothing. The only case where it matters is a product outside the int range, where the cast gives a meaningless value. Without it, the clamp to MinLevel/MaxLevel just saturates, which is what the clamp is there for. I'll drop the cast rather than add more range handling.

The local-histogram loop is the worst case for misreading. Its outer variable is named x but walks rows starting at imageY. A variable named y then holds the row offset x * frameWidth, and the inner xx walks columns. Indexing works, but anyone reviewing it has to untangle it first. I'll rename the outer index y, the offset row and the inner index x, so it reads as row-major iteration. The bounds, side and frameWidth stay untouched.

In the averaging routine, sumAccumulator holds the running count of pixels strictly between black and white, and sumSum is the window count. That count goes into the mask and is the divisor. The name suggests a second sum of values, which is wrong and confusing next to nonBlackWhiteAccumulator. Renaming them to countAccumulator and count makes the zero-count guard read naturally: a count of zero writes 0 to averagedData and marks the pixel as not averaged. I'll also rename singleArray to framedPixels, since it is the framed image copied to bytes. The integral recurrences, window arithmetic and truncating integer division stay the same.

Two smaller spots have redundant temporaries. In the guided filter, tmp is just a copy of varI before dividing by varI + eps, so I'll divide varI directly. In the squared-sum table, p is read and then cast to double into pixel, so I'll fold that into a single cast. Neither changes any arithmetic, so a and b and the sat/satSq tables come out bit-for-bit the same. I'm not changing any public signature, so nothing outside this file should need updating. The rename of locals is internal only.

Since the goal is no behaviour change, tests should pin output. The LUT builders need exact byte arrays, including entries at and below blackLevel and at and above whiteLevel, plus inputs that push the curve past both ends of the clamp. Sharpening needs fixed images where the detail term overshoots 0 and 255. The local histogram needs a non-square frame, where a row/column mix-up would show. Averaging needs a window that is all black or all white, so both count == 0 and its mask value are covered. Running these before and after the cleanup should give identical results.